Several helper methods in Module1 assign a result to a local variable and return that variable on the next line. The extra locals add noise and get flagged by code analysis. These spots should return the expression directly, with behavior left exactly as it is.

In the method that ends by calling instance.GetPropertyValue(geometryPropertyName), the result goes into an IECPropertyValue local called propValue and is then returned. GetECOperationTypeAsAString does the same with a string called output that holds operation.GetType().Name. Neither local is used for anything else or inspected, so returning the expression directly keeps the result, the type and the evaluation order the same. The early return of null above it stays as it is. I'm making the same cleanup in the other DGNECPlugin files (RelationAccessor lookup, GetDgnCachePForActiveModelIntPtr, CreateRelationshipRecord) so the style is consistent across the codebase.

I'm not changing the signatures or the logic. The one real difference is that a debugger can no longer break on the local before it is returned, which is an acceptable cost. No new tests are needed. The existing tests for property-value lookup and operation-type naming should still pass unchanged.